The host scene that drives the game headlessly still leaves several pieces unwired. There are no audio test controls on the looping rotate-cube player. The particle manager has no effect prefabs, so crypto and ice-break bursts have nothing to play. The map shows no lives or lives timer. The HUD lacks its intro clip. The pause button bypasses the HUD commander's pause menu. The timer label sits where the clock counter hides it. The hire podiums vanish with the HUD during team selection. The in-game tutorial's OK does not close its bubble. All of these should behave as the game expects, so scripted runs can exercise them.

The scene builder assembles the game's objects by name and fills serialized fields through B.Set and direct assignment. Several parts are incomplete. The audio system gets its music players, but the looping rotate-cube player, ccb_ingame_RotateCube_Loop, has no test button or key. The ParticleEffectManager is added bare, so its cryptoGlassPanelEffect, cryptoHUDEffect and iceBreakEffect fields are null. NewMapScreen sets a player pin but has no lives labels. The HUD has a HudCommander but no HudIntroClip.

For audio, I attach an AudioTestButton with stopButton and resetButton set, and an AudioPlayerTestKey bound to KeyCode.Alpha1 that points at the loop's own AudioPlayer. This puts play, stop, reset and a key on one player, so one place covers the whole test surface. For the particles, each effect gets a child object with a ParticleSystem. cryptoHUDEffect also gets a MeshRenderer, probably because the code that plays it touches a renderer; I should confirm that. The map gets "Lives" and "Lives/Timer" labels on nm.livesLabel and nm.livesTimerLabel, starting empty.

The pause button currently opens "Screen - Pause" through a simpleClick lambda. That skips whatever HudCommander does around pausing. The Button helper takes a target and a method name, so I wire it to hc and "pauseMenu", and the commander's own path runs. The timer label is a child of the Time container. GameTimer writes either seconds or moves into it, but SetClockCounter toggles the time and turns containers, so the label can end up hidden inside one of them. Parenting it to the clock panel keeps it visible whichever container is shown.

The podiums are children of the HUD. Team selection hires characters into those slots while the HUD is inactive, so the slots are off exactly when they matter. I move them under nguiRoot. I also change their layout to x = -270 + 180·i and y = -470, so they sit lower, below the cube, with narrower spacing. The box colliders stay 160 wide, so at 180 spacing they still don't overlap. I must check that nothing finds the podiums by a path under the HUD.

In the tutorial bubble, InGameTutorial had its own "OKButton" built with BUTTON_OK. That gives two OK buttons, and the tutorial's own does not close the bubble. I reuse the bubble's existing `ok` button so one press closes the bubble and stops the panel's loop. The other tutorial's OK must not also try to reopen or double-close the bubble, and the panel should show as off when a plain keyed tutorial appears.

Tests should pin down the following. Clicking PauseButton reaches the pause screen through the commander, and Resume returns to play. The timer label shows the countdown and time in either mode. Team selection shows portraits in the hire slots while the HUD is off. The keyed swipe tutorial opens the SpeechBubble once, "Got it" closes it, and the pref is saved. The level-1 tutorial steps fire in order. Crypto and ice-break effects play without null references. Pressing 1 plays the loop player.